Nearly every method in the PMember form is marked to forbid JIT inlining, and so is most of the rest of the codebase. That includes one-line setters like SetProjectInfo and SetUserInfo, the designer's InitializeComponent and Dispose, and ordinary button handlers. None of it is needed. It clutters the code, hides intent, and stops the runtime from optimising trivial calls. The goal is plain methods with the JIT's default behaviour everywhere. Nothing the forms do should change.

Right now PMember carries a NoInlining MethodImpl attribute on every method. That covers the constructor, the two setters, PMember_Load, btnBack_Click, btnBasec_Click, btnCSave_Click, Dispose and InitializeComponent. The file imports System.Runtime.CompilerServices only for that attribute. Event handlers are called through delegates and designer methods run once, so the JIT would rarely inline them anyway. The attribute does make a difference for the small setters, which are exactly the methods that benefit from inlining. Some doc comments elsewhere defend it by saying it keeps each method in its own stack frame. That is not a reason to apply it everywhere. Exceptions thrown inside these methods still get their own frames, and the try/catch blocks here handle failures locally.

I'm removing the attribute everywhere rather than keeping it selectively. Nothing in this file depends on stack-frame identity. The same is probably true of the helper types like MetadataTokenResolver and the empty Initialize, but I still need to check that nothing calls them through reflection that depends on frame depth. Once the attribute is gone in a file, its System.Runtime.CompilerServices using goes too if nothing else in that file needs it. Comments that explain the attribute, such as the ones in frmMain and the Initialize summary, become stale and need rewording or removing. The same sweep covers frmReport, TMoney, the models, and the other designer files.

Behaviour must stay identical. A check should confirm that the solution builds without unused-using warnings and that PMember still loads, saves a member, and resets. Every form whose Load or handlers were touched should also still open and behave the same.